In this RFID card-reader class, the field that holds the `RFIDModul2` master module is called `gea`. The name says nothing about its role, and it doesn't match the public `Master` property that exposes the same object. Anyone reading `ReadCardID`, `ReadKm`, `ReadWorkTime` or the clear methods has to look up what `gea` is. I want the backing field named clearly and consistently with `Master`, following the usual underscore convention for private fields. Behaviour must not change at all: the same calls, in the same order, with the same values.

The class keeps a private `RFIDModul2` field named `gea`. The constructor assigns it from the `master` argument, and the `Master` property reads and writes it. Every operation goes through it. `ReadCardID` clears `Card_No`, calls `GetData(129, Adres)` and returns the resulting `Card_No`. `RequestKm` and `ClearKm` call `RequestData(0x82, …)` and `ClearData(130, …)`. `ReadKm` queries status and fetches data only when `Status` is 130, and otherwise sets `Kilometer` to "0". `ReadWorkTime` requests 131, polls `DurumSorgula` with a 20 ms sleep for up to 50 attempts waiting for 0x83, then returns either "0" or `Worktime`. `ClearUID` and `Karttanimla` also operate on the module's card number. There is no bug here. The only problem is that `gea` is an unclear name that sits next to a property called `Master`, so the field and its property read as two unrelated things.

I'll rename the field to `_master`. It pairs visibly with `Master`, and the leading underscore marks it as the private backing store. I did consider deleting the field and making `Master` an auto-property, but I'm keeping the explicit backing field. That keeps the change minimal and leaves the property's shape exactly as it is, in case anything relies on the field existing. It also keeps `#region Fields (1)` accurate. Referencing `Master` inside the methods instead of the field would work as well, but it would put a property call on every hardware access for no gain.

Every use has to move in one pass: the declaration, the property accessors, the constructor assignment, and each method body. I'll leave the literal values untouched, including 129, 130, 131, 0x82 and 0x83, the sleep durations, the 50-attempt bound, the "0" fallbacks, and the order of calls. Mixing hex and decimal for the same command codes is tempting to tidy up, but it belongs in a separate change. The existing comments about `Card_No` being cleared first and about the polling stay as they are.

The field is private, so nothing outside the class can name it directly. Derived classes can't see it either, and the compiler will catch any reference I miss inside this file. Reflection or serialization keyed on the field name is the one place a rename could quietly break something. I doubt anything does that, but it's worth a quick search of the project for the string "gea" before I finish.

Tests should confirm behaviour stays identical. With a fake or recording `RFIDModul2`:

- `ReadCardID` returns an empty string when `GetData` doesn't populate `Card_No`.
- `ReadKm` returns "0" when `Status` isn't 130.
- `ReadWorkTime` gives up after its attempt limit and returns "0", and otherwise returns `Worktime`.
- `Master` returns the same instance that was passed to the constructor.